The result for this element on a fertilizing plot keeps only its soil-content bracket values. It drops the intermediate figures behind the dose, such as crop content, offsets, dose bounds, total dose, postponement, thresholds and irrigation intakes. Users need these figures to see and check how each dose was reached.

Right now this result class, probably the phosphorus one, holds the EMC bracket values up to Greater3xImpassEMC and NullEMC, plus whatever FertiPlotResult gives it. The other intermediate figures the calculation works out are lost. The K, MG, S and N result classes are getting their own detail fields at the same time. I will add nullable decimals for each figure, because a value may not apply to every plot or crop. IsCropNeedsKindFixed stays a plain bool because it is a flag. I will copy the K class names exactly, odd spellings like CropSkipThresoldContent and ReinforcementTreshContent included, so mapping code handles both the same way.

I am not moving the shared fields up into FertiPlotResult. Each element needs a different set: N uses almost none of them, and S has no single EMC. The code that computes the dose must fill these fields, and any mapping or serialization of the results still needs a look. Tests should check that each field carries the computed value, and that it is null when the step does not apply.